Cached SQL CE commands don't follow the transaction of the connection they run on. A command first built inside a transaction keeps pointing at it after it ends, and one first built outside a transaction never joins a later one. Each call should run in the pooled connection's current transaction, or in none if it has none.

CreateCommand caches each SqlCeCommand by script text or command name and reuses it. On every call it reassigns Connection and the parameter values. The Transaction, though, is set only inside the first-creation branch, the same branch where CommandText is set and parameters are declared, and only when the pooled connection has a transaction. So a cached command keeps whatever transaction it had at creation. It may point at a committed or rolled-back transaction, or at another connection's transaction, or it may have none while the current connection is inside one. SQL CE probably rejects a command whose Transaction doesn't match its connection's active one, or the command silently runs outside the intended unit of work.

The fix is to set Transaction next to the Connection reassignment, which already runs on every call. I assign it unconditionally, null included. Keeping the null check would leave a stale transaction on a reused command. A test should build a command inside a transaction, end that transaction, reuse the command without one, then reuse it on a connection with a new transaction. It should check that Transaction matches the connection each time.